The UI test suites reach into forms and controls through helpers that live in unrelated test classes. Event-planning tests call ModalScript.Find or QueryBuilderJobTests.FindControl. Scene-viewer tests borrow QueryBuilderJobTests.Field. The report-editor tests keep their own private copy of a reflective field getter. Each test class therefore depends on the internals of another just to find a button or read a private field, and the same logic is written more than once. One shared place for these lookups would make the tests easier to read and let them be maintained on their own.

In this event-planning helper, controls are found in two ways. Named lookups such as the wizard's "buttonNext", the text boxes and the check-list RichTextBox go through ModalScript.Find<T>(root, name). The ToolStrip, which has no name, goes through QueryBuilderJobTests.FindControl<ToolStrip>(control). So a wizard-driving helper reaches into the modal-script utility and into another feature's test class. The same pattern runs through the other suites. The report-editor tests even carry a private Field<T> that walks base types looking for a non-public field and throws MissingFieldException when it finds none, while the scene-viewer tests borrow QueryBuilderJobTests.Field for the same job.

I am putting these lookups behind one entry point, ProductShell. It offers Find<T>(root, name), Find<T>(root) that returns the first match by type, and Field<T>(owner, name). Moving them there is better than keeping them on ModalScript or QueryBuilderJobTests, because neither of those owns the job: QueryBuilderJobTests is a test class, and other suites should not need to know about it. The private Field<T> in the report-editor tests gets deleted, and those tests call the shared one. The shared version has to keep that copy's behaviour: it walks base types, because fields like "fileNameComboBox" sit on a base of the dialog's owner, and it fails loudly on a miss. The unnamed Find<T> must also keep the old first-by-type meaning, because the planning toolbar and the ProjectTreeControl are found that way.

In this file the change is purely mechanical: each ModalScript.Find and QueryBuilderJobTests.FindControl call is replaced, and the wizard flow, the action queues and the "PlanPreviewView" last step stay as they are. I still need to check whether the old helpers have callers elsewhere before I remove them or turn them into forwarders. The existing planning, reminder, report-editor and scene-viewer tests serve as the check. If they pass unchanged, it shows that named and unnamed lookups, and the inherited-field reads, behave as before.